On this balance family, the internal service sensitivity adjustment never actually adjusts, because the activity has no step that sends the adjustment to the instrument. A service technician needs it to run the adjustment with the built-in weight, pass the balance's answer lines on as progress, and report clearly when the balance is busy, not fail with an unexplained error.

The internal service sensitivity executor already maps incoming answers to states in a switch, with ArgumentOutOfRangeException for anything else. Nothing sends the adjustment command, though, so there is never an answer to map. I'll override Execute and issue "XP0602" through a ListReadCommand on _sicsClient, passing OnNewResponse as the callback so each answer line updates state. The external service and external user executors get the same pattern ("XP0601" with ReferenceWeight.Gram, and "C2"), so the three behave alike. An adjustment takes a long time, so I'll set TimeoutMs to 100000.

For the result, I set NothingDone first, Executed once the command completes, and Failed with EErrorType.InstrumentBusy when a CommandFailedException carries "I" as its first data field. Other failures still propagate, which matches the other executors. A test should pin down three things: a normal run ends Executed, an "I" reply gives InstrumentBusy/Failed, and the answer lines reach OnNewResponse.